The Update (shop) scene opens with its buy dialog, money display and exit button, but there is nothing in it to buy. None of the stall's objects appear as tappable markers, so the upgrade flow cannot be reached and the shop does nothing. For every object the player can upgrade, the shop should show the marker for that object's saved level. Tapping it should offer the next level at its price. Buying should spend the money, save the new level and swap in the next marker. Objects already at their top level should show as maxed.

Right now the Update scene is assembled from managers, the canvas and the input rig. The canvas carries the buy dialog, with its content text, buy, unbuy and max buttons, and the managers carry a UIManager that is wired to that dialog. BuildSceneCom receives only those pieces, so the scene has no objects in it. The dialog is never opened by anything the player can touch, and the upgrade data on the save goes unused.

The game's own pieces point at a shape. There is a SceneObjectsManager, and there are per-object "_Update" logic components carrying updatedLevel, updateMoney, isMax and updateContentText. So I will give the scene a Markers root with a SceneObjectsManager on it, and fill one field per object with that object's markers, one marker per level. The manager then probably shows the marker that matches the saved level. The other option is a single marker per object that rewrites its own price and text after each purchase. That would work against the existing manager, which seems to expect a ready-made object for each level, so I'll prebuild them. Each marker is built by the Stall helper over a hidden Prefabs holder, the same way the Battle stall builds its objects. Both roots are made inactive, and I need to check that BuildSceneCom activates them on load.

Markers are indexed by level + 1, so slot 0 is level -1 (not bought). Objects the player always owns start at level 0 and leave slot 0 empty. Those are DaoZi, RouChui, GuoFenHe, ShuaJiangPan, JiPaiGe, the second YouGuo and both TiaoLiao. RouHe starts at -1 and only goes to 0. JiangHe runs from -1 to 1. YouGuo goes through a loop: the first pan starts at -1, the second at 0, and each marker gets its Attribute_YouGuoIndex so the purchase lands on the right pan. CaiBan doesn't fit the pattern. It gets an empty not-bought slot, a level-0 marker at 100, and a separate Update1 component for its top state. DaiZiHe is a single marker with no level, placed at its stall spot. The manager field names come from string offsets on the enum names. "rouHe_", "tiaoLiao_" and "jiangHe_" plus the suffix must match the manager's fields, which follow the save's rouHe_JiPaiLevel-style names, so I need to get those offsets exactly right.

Prices come from the Markers helper: 100 × (level + 2). A marker at level 0 therefore asks 200 to reach level 1, and one at level 1 asks 300. The top marker keeps updatedLevel capped at the maximum and sets isMax, so the dialog can show the max button in place of a price.

Place, the other piece this needs, probably parents each marker under a named child at its stall position and assigns the array to the manager field. I'll look at it alongside Stall.places to confirm every name has a position.

A test should open the shop with known money and levels, then tap the DaoZi marker. It should check that the dialog reads "DaoZi：升级到1级" with 200 on the buy button, and that exiting leaves money and level alone. Buying should drop money to 250, update the canvas Money text, set daoZiLevel to 1, destroy the old marker and leave exactly one child under DaoZi. The new marker should show 300 on the unbuy button, with the buy button hidden, when funds are short. Buying CaiBan once should make its next tap show the max button. Finally, exiting the shop should return to Menu and unload Update.